The column filter on the data grid crashes when a cell in the selected column has no value. Building the list of distinct values to offer, applying a chosen filter, and re-evaluating rows all fail with a null reference on empty cells. Filtering should work on any column, treating an empty cell as an empty string, so that sparse data can be filtered without the grid throwing.

Every place in the filtering code reads a cell's text with this[SelectedCol, i].Value.ToString(). For a grid cell that was never filled in, Value is null, so ToString() throws. That happens while collecting the distinct visible values into the HashSet, while hiding rows that match a selected address in Address1, while checking whether a row's value is among the comma-split selection, and in the loop that decides show/hide for each row. All of these loops run over RowCount - 1 rows, and the cells in them can still be null.

The simplest fix is to read the text through Convert.ToString(value). It returns an empty string for null and otherwise behaves like ToString(). The distinct-values loop already skips "" entries, so null cells drop out of the offered list, as blank ones do now. In the matching loops a null cell compares as "", so it will not match any non-empty selection. I prefer this over adding null checks or "?? string.Empty" at each site: it is one uniform expression and keeps the comparisons unchanged. Other files in the project probably read cell values the same way and need a look too. A test should fill a column with some null cells, then open the value list and apply and clear a filter, and confirm there is no exception and that null rows count as empty.